The intelligence department class is hard to read because many locals have generic names such as num, num2, flag, flag2 and list. In the empire-position update, the known-colony count, the traitor count, the ongoing-encounters lookup, the visibility-change handler and the hacking-slot reminder check, readers have to trace each variable to learn what it holds. The comments also refer to these opaque names. I want each local to be named for what it means, with the comments updated to match, so the logic can be reviewed and maintained more easily. Behaviour must not change at all.

Several methods in this department class keep their working state in locals whose names say nothing. GetTraitorsCount counts into num. GetOngoingEncountersOnGameNode gathers matches into list. The empire-position routine tracks the best influence stock in num and uses flag for whether anything changed. UpdateKnownSystemCount counts into num. The visibility handler compares flag and flag2. The hacking reminder check uses num, num2, list and flag2. Each of these values has one clear meaning, but the reader has to work it out from context every time.

The need is readability, not a bug. Because of that, the change is a pure rename. Every replacement name should follow how the variable is actually used. In the position routine, num starts at float.MinValue and is only ever given s.SystemInfluenceStock when a system beats it, so highestInfluenceStock fits. flag is set from the previous Known state, from its negation, and to true when the squared distance of the move exceeds Mathf.Epsilon. It then gates the PositionRefreshFlag bump. The name positionChanged is slightly loose, since a change in Known alone also sets it. Still, it matches the existing comment that describes the flag that way, so I keep it and make the comment name it. In the hacking check, num counts only non-trace operations, which makes it usedHackingSlotCount. num2 is the truncated MaximumHackingOperationsCount, which makes it maxHackingOperationCount. flag2 becomes hasHackableTarget, because it is set only when CanHack and HackingOperationTargetHasAvailableOutcomes both hold. In the visibility handler, wasKnown and isKnown describe the comparisons of PreviousLayer and Layer against EntityVisibility.Layer.Known.

I considered going further. The encounter loop could become a LINQ filter, and the nested break for hasHackableTarget could be pulled out into a helper. I'm not doing either. Restructuring would change evaluation order or allocation patterns, and it would make review harder, when the point here is only to make intent visible. Names are the smallest change that delivers that. I also keep the rest of the control flow as it is: the early return true when usedHackingSlotCount >= maxHackingOperationCount, the int truncation, and the break-out-of-both-loops pattern.

Edge cases only matter in one sense: the renames must not shadow or collide with anything. Some names already exist nearby, such as hackingOperationStart, hackingOperationStart2, node2, service2 and colonizedStarSystem. The new names need to be distinct from those in each scope. For example, hackingOperationStarts is plural and does not clash with the singular local inside the foreach. The comment in the position routine that mentions num by name also has to be updated, or it will point at a variable that no longer exists. The same goes for the comment that introduces the flag.

Nothing outside these method bodies should need to change, because all the renamed identifiers are locals. No fields, signatures or properties are touched. The loop indices i and j stay as they are. I'd still build the project to confirm this, since a missed occurrence would fail to compile rather than quietly misbehave.

For tests, what matters is that behaviour is unchanged. If tests exist for this class, they should still pass without edits. Useful behaviours to pin down are these: GetTraitorsCount counts only owners whose empire index matches; the position update returns true and increments PositionRefreshFlag exactly when Known flips or the squared distance of the move exceeds epsilon; the hacking reminder returns true when the slots are full, when there are no start points, or when no target is hackable.